The Acl_Elite serial interface does work before the analyser has sent anything: at startup it runs an insert with an empty message. Elsewhere it replaces the shared Data buffer with a hard-coded sample transmission. Results should come only from what the instrument actually sends, so stored data reflects real samples.

Right now the constructor calls Insert("") after looking up Machine and before it opens the port. Each start probably pushes an empty or meaningless parse through the storage path. Separately, the routine that clears msg for the next transmission then assigns a long canned hex frame sequence to the Data field. Anything that reads Data afterwards would likely see that fixed sample instead of the bytes that really came in. Both look like debugging leftovers. Adagio_Micro has the same startup Insert("") and its own assignment of a built sample to Data, so I am dealing with both together.

I am keeping the sample text as a local string, so the reference frames stay in the source for manual testing, but Data is no longer overwritten. I drop the startup Insert entirely rather than guarding it, because an empty message has nothing worth storing. A test should run the class through its port with no input and check that nothing is written. It should then send a real framed message and check that the stored observations match that message, not the canned frames.